The search panel's code-behind and markup call the results-count label `lbl_resultFounded`, which is bad grammar. It is one of several misspelled identifiers across the ArcGIS plug-in. The label should get a correctly spelled name so the code reads cleanly. The search panel should behave exactly as it does now.

In the search handler, `lbl_resultFounded` shows a count in three places. When `txt_searchContent` is empty, the handler clears `lst_results.ItemsSource` and sets the label to "0". It does the same when the HTTP status is not OK. Otherwise it deserializes `LocationServices` and shows `ResultsList.Count`. The only problem is the name. "Founded" is wrong, and it sits alongside other slips being fixed at the same time, such as `GeograpicCoordinate` and "Peroperty". I rename the label to `lbl_resultFound` and keep the logic as it is, including how the "0" string and the count are assigned.

The field probably comes from an `x:Name` in the control's XAML. That attribute has to be renamed in the same step, or the generated field no longer matches and the build fails. I also need to check for any `ElementName` bindings, styles or other code that reference the old name. A test should confirm that the project still compiles. It should also show that empty search text and a failed request both display "0", and a successful search displays the result count.